The camera shake message's strength field is misspelled as `shakeStreng`, both on the field and on its constructor parameter. Anyone reading or publishing shake messages has to type the typo. Rename it to a properly spelled `shakeStrength` so the public name reads clearly and matches the rest of the code.

`ShakeCameraMsg` carries two public floats, `shakeStreng` and `shakeTime`, set through its constructor. `CameraFollow.HandleShakeCamera` reads `msg.shakeStreng` and passes it with `shakeTime` to `ShakeCamera`. The only issue is the truncated name. Nothing about behavior changes. I rename the field and the constructor parameter to `shakeStrength`, keep the `this.` assignment, and update the read in `HandleShakeCamera`.

I could keep the old name as an alias property pointing at the new field. That only keeps the typo alive, and the field is plain public data, so a clean rename is better. Because the field is public, other scripts that set or read `shakeStreng` directly will stop compiling, so I need to search the project and update them. Callers that construct the message positionally are unaffected. Callers that use the named argument `shakeStreng:` need updating. A clean compile is the main check. A small test could also confirm that constructing the message with a strength value and dispatching it still reaches `ShakeCamera` with that value.